When the start menu initialises after a reset and one of its start-up steps fails, for example because a file under /ResidentFlash cannot be handled, the error is swallowed and the user is never told. The remaining steps are skipped with no sign of it. The failure should be reported to the user with its message so the problem can be noticed and fixed.

Today InicializaAplic runs its steps inside a try whose bare catch discards any exception. The finally block restores the cursor, so a failing step leaves the menu half-initialised without a word. I plan to catch the exception and show its Message in a MessageBox. That keeps the existing flow, where the later steps are skipped and finally still runs, and only makes the failure visible. I also update the comment to say this. I prefer this over rethrowing, which would bring down the shell at start-up.

The test needs a real failure. It needs to pin down that exactly one message appears and that it names chgReg.gst. With Varglo.bVieneReset set, I put a chgReg.gst in /ResidentFlash, make the folder mode 555 and drop CAP_DAC_OVERRIDE and CAP_DAC_READ_SEARCH through the helper SinPermisos. Without those capabilities even root cannot delete the file. The cleanup has to restore the mode to 755, delete the file, remove the folder if the test created it, and reset the "My Documents" shell folder value, which the start-up probably changes.